The pre-lose popup test for the season chest level builds the level scene by hand. It loads the game, fetches the level, waits for its board, sets up the popup prefab, gathers block views, adds the lose scenario, and steps the cycle through loaded and started. This duplicates what the shared level-start helper in LevelTests already does for numbered levels. The helper cannot start a level that is looked up by a name such as "seasonChests_episode1_1", which is why the copy exists. The test should start the chest level the way every other level test does, so the two setups cannot drift apart.

Today OutOfMovesOnTheChestLevelThePreLosePopupOffersMoves does all of this by hand:
- calls World.Start and World.LoadGame, then fetches the level;
- calls loadLvlInGameData and waits for the selector;
- sets the step count to zero and registers the PreLosePopup prefab on World.Popups();
- collects the distinct block views, builds the scene with LevelTests.LevelScene, and adds a PCLoseScenario;
- runs loadLvl, startGame and resume, waiting on CurrentInGameState in between.

Most of that is what LevelTests.StartLevel exists for. I can't call the helper as it stands, though. It builds the variant name as "level_" + level + "_fg1" from the string it was given. It uses that name both in the board-data UPDATE and in the assertion on variant.Name. For "seasonChests_episode1_1" that string is the model name, not the level's id, so the assertion would fail.

The fix is in the helper. It should fetch the LvlModel by name first and use lvl.Id wherever it forms the in-game model name. Numbered levels keep working, probably because their name and id are the same. Named levels then resolve to the right variant. I prefer this to adding a separate name parameter: the level model already knows its id, and another parameter would leave the mismatch to whoever calls the helper.

With that done, the test calls StartLevel with the chest level and a board callback that sets the StepsInGameResourceModel StepCount to zero. An extras callback registers the PreLosePopup prefab. I have to find the popup prefabs object through Object.FindObjectOfType<World.PopupPrefabs>() rather than World.Popups(). By the time extras runs, the helper's scene probably already holds that object, and calling World.Popups() might create a second one. I still need to confirm that StartLevel's scene includes the lose scenario the old code added by hand. Otherwise nothing would open the popup.

The using of InGameCycleController then goes unused and can be dropped, since the test no longer touches AbstractInGameCycleController states. The test itself keeps the same assertion: with zero moves, a PreLosePopup appears within the RunUntil limit of 10. That pins down both the named-level path through the helper and the lose scenario's behaviour.